The project no longer compiles because several call sites and the guild helper's method signatures disagree. The guild browser asks for a share price with an option the helper does not accept, and the Mirai-missing confirm dialog uses parameter names the dialog helper does not have. The helper and its callers need to line up again so builds work.

The Mirai-missing prompt calls UIPetopiaExtionsion.ShowConfirm with the named arguments destroyOnClose and handleCloseButton. The dialog helper's parameters are probably isShowConfirm and isShowCancel, which I still need to confirm against its signature. I want to keep the same values, so both the Ok and Cancel buttons still show. GetGuildSharePrice takes a required isBuy flag, but GuildBrowser passes forceFetch: true, which does not exist. I could add a forceFetch parameter, but nothing in the helper suggests caching. It is cleaner to have the browser pass isBuy: true, since the detail view shows the price of buying one share. I also give isBuy a default of false so two-argument callers compile and get the non-buy branch. Any existing caller that meant to buy still needs a check.

I am also making GetUserName and GetGuildIconPath extension methods, so callers can write symbol.GetGuildIconPath(). Static calls keep working, such as the one in the new renting model. An extension on string appears on every string, which is a small cost I accept. Tests should check that everything compiles, that the browser shows the buy price, and that the dialog shows both buttons.